AdaptiveSampleHistogram misbehaves. It ignores the sample count given to its constructor. Values below the initial minimum are put in the wrong bin. The number of bins used for merging comes from a floating-point round trip and can be off by one. The histogram should honour the count, bin out-of-range values correctly, and merge over the actual number of occupied bin indices.

Right now `_count` is set to 0 rather than taken from the `count` primary-constructor parameter, so whatever depends on it sees zero. The bin index comes from casting `(f - initialMin) / delta` to int. That cast truncates toward zero, so a value slightly below `initialMin`, say -0.3 bins, lands in bin 0 when it belongs in bin -1. The adaptive histogram stores bins in a `SortedDictionary<int, int>` precisely so it can go past the initial range, which means negative indices must floor. I'll use `Math.Floor` before the cast. The special case that moves `f == initialMax` into the last bin stays as it is.

For merging, `binCount` is rebuilt from `firstVal` and `lastVal`, which were themselves computed from the bin indices. The division and truncation can come out one short. The exact count is simply `lastBin - firstBin + 1`, so I'll use that. `firstVal` and `lastVal` stay, since the merge probably still uses them. Tests should cover a value just below `min` landing in bin -1, a value exactly at `max`, and a merge factor computed from an exact count such as 1000 bins giving factor 3.